Several dialog tests answer a modal dialog through their own copy of the same timer loop. It waits for the dialog to become visible, acts on it and clicks a button. Keeping that loop duplicated in every test is fragile, so the IFC export test should use the shared test helper for showing and answering a dialog, like the other dialog tests do.

The IFC export test builds a WinForms Timer with a 50 ms interval. On each tick it returns until dlg.Visible is true, then stops the timer, reads the text of refsLbl and clicks btn_OK. It starts the timer, calls ShowDialog and disposes the timer in a finally block. Much the same code existed in the CplForm Answer helper and in the stair-style EditStyle test. Those now go through FoundationTests.ShowAndAnswer or AnswerOpened, so this copy is the last one left over.

I pass dlg and a callback to FoundationTests.ShowAndAnswer. The callback does only the real work: capture refsLbl into count and click btn_OK. The helper probably owns the visibility wait, the timer cleanup and the modal loop, but I still need to check that it waits for Visible before running the callback, or count would be read too early. The existing assertions still check the outcome: m_ret equals 1 and count equals "3 Objekt(e)".